The dashboard popup copies the ReportId query-string value into a second local variable named mainMenu before using it as the ControlId parameter of the favourite-report query. The extra name adds nothing and makes it look like a menu id is involved when it is not. The code should use ReportId directly so it is clear what is passed, with the query's behaviour unchanged.

The page reads ReportId from the query string and, when it is not empty, assigns it to a local string mainMenu. That local is used only once, to build the @ControlId value as the id plus ".000". Its name suggests a main-menu id, but the value is just the report id. This is misleading next to a query that also selects MenuId and MAin_Menu_Id. Dropping the alias and appending ".000" to ReportId directly gives the same parameter value. I could rename the variable instead, but a one-use copy of an existing local is not worth keeping.

Nothing else in the method should depend on mainMenu. I still need to check the rest of the method to confirm it is not read again further down, or the build will break. The empty-string check, the @UserId parameter, the SQL text and the timeout all stay as they are. A test, or a quick manual check, should confirm that a request with a given ReportId still sends ReportId followed by ".000" as @ControlId and returns the same favourite-report rows as before. The other files in this change need their own review.